Some local names in the tower code are misleading. The parameter of the private tower-lookup helper and the per-tick crumble probability variable have names that don't say what they hold. I want them renamed so the code reads clearly. Behaviour should not change.

In `Tower`, the helper `_IsTowerAt` takes an int called `towerGridThingUnit`. It switches on that int, and the cases are commented north and so on, each probing a neighbouring cell with `__IsTowerAt`. So the value is really a direction index, and I'll call it `directionIndex`. In the crumble-sound code, `crumbleRandom` holds `_blockCount * 0.01f`. That is a threshold compared against `Random.value`, so it is a chance, not a random draw. Calling it `crumbleChance` makes the `random < crumbleChance` test read correctly.

Both are local or parameter names inside private code, so there are no callers to update. Callers of `_IsTowerAt` pass the argument by position, probably, though I'll check for named-argument use. The switch cases, the neighbour offsets and the comparison stay exactly as they are. A test only needs to confirm unchanged behaviour: the same neighbour detection for each direction index, and the same crumble rate for a given block count.